Clicking a column header in the journal list view does not visibly re-sort the list, and the header shows no sort arrow for the active column. Clicking a header should immediately re-sort the rows and mark the sorted column with its ascending or descending direction, as users expect.

Today ListView_ColumnClick only sets ColumnIndex on the ListViewSorter held in ListViewItemSorter. The setter flips m_Order when the same column is clicked again and otherwise resets it to ascending. Changing the comparer's properties does not make the ListView sort again. A comment elsewhere in the project says as much: setting these properties alone does not re-sort. So the rows stay where they are until something else triggers a sort. I could reassign ListViewItemSorter to force one, but calling ListView.Sort() after updating the column states the intent more plainly.

I also want the header arrow to match the sort. SetMarking needs the current direction, and m_Order is private to the sorter, so I'll add a read-only Order property. It must be read after ColumnIndex is set, because that setter is what flips the order. The same fix goes into the other dialogs and journal screens that share this pattern. A test should click one column twice and check that the order flips and the marking follows each time. Then it should click a different column and check that the order resets to ascending.